In the convolution, difference, clamp and range-blanking routines, the per-pixel local variables have their names backwards. The one called rB holds the byte at offset +2, which is red in the byte order these routines assume, since alpha is at +3. The one called rR holds the byte at offset 0, which is blue. The output is correct, but anyone reading or changing these loops is misled about which channel they are touching. The names should match the channels they carry, and every routine's output must stay exactly the same.

Every per-pixel loop in these routines works the same way. The alpha byte at pos + 3 is copied through. The other three bytes are read into three locals, transformed the same way, and written back to the offsets they came from. The integer and float convolutions and the byte and Int16 differences all follow this pattern, while the Int16 clamp pass and the min1/max1 blanking pass work in place on res without copying alpha. Alpha sits at +3, so the layout is probably little-endian 32-bit ARGB in memory, which means blue at 0, green at +1 and red at +2. Yet the local loaded from +2 is called rB and the one loaded from 0 is called rR. The data flow is right. Only the labels are swapped.

Nothing is wrong with the output, so this is a readability fix. It still matters. Anyone who later adds a per-channel weight, a luminance calculation or a channel-specific offset will trust the names and apply the red coefficient to blue. The declaration order rB, rG, rR also suggests a BGR reading that does not match the offsets. I want the name to follow the offset: rR comes from and goes to +2, rG to +1, rB to 0.

I could leave the names alone and add a comment saying rB is really red. That keeps a trap in place and needs repeating in six routines. I could instead change the offsets so that rB reads 0 and writes 0. That only works if every read and every write moves together, and it is riskier than a rename. Renaming the locals touches no offset, so it is the most conservative choice. While I am at it, I will declare and process the channels in R, G, B order everywhere for consistency. In the integer convolution, that means the saturation blocks move so that red is clamped first, matching the float version.

The reordering has to change nothing in behaviour. Each channel is handled on its own: Math.Abs, division by div, adding offset, and clamping to 0–255 or to the Int16 range all act on one variable with no cross-channel dependence. The order in which the three channels are clamped therefore cannot affect the result. The blanking test in the last routine is a conjunction of the same min1/max1 bounds over all three channels, so swapping which name holds which value gives the same boolean. I need to check each function so that every read from src[p + 2], src1[pos + 2] or res[pos + 2] becomes rR and every write to pos + 2 uses rR. The same goes for offset 0 and rB. A half-renamed pair would quietly swap red and blue in the output.

The change stays inside these routine bodies, and the locals never escape them, so no signatures move and callers are unaffected. Other per-pixel code elsewhere in the project may use the same backwards naming. That still needs a look, but it is outside this change.

A test should pin down that the behaviour has not changed, using asymmetric data. An image whose red, green and blue bytes differ, run through a convolution with a non-trivial kernel and with absolute, div and offset set, must give byte-identical results before and after. The difference routines need inputs that produce negatives in only one channel, and the clamp pass needs values outside 0–255 in a single channel. The blanking routine needs one pixel where only red falls outside min1..max1, to confirm that it is left alone. A pure-red input should stay red and never come out blue.